Clicking the Save button on RecordEditForm3 does nothing: the agreement, its discount rows, advance headers, scheduled entries and supplier stamp are never written. Users lose their edits. Clicking Save should run the existing save routine, behind its access check, exactly once per click.

SaveRecord already has the shape of a click handler, taking sender and EventArgs, and holds the whole save flow. That flow starts with AccessControl.CheckAccess and then saves in a fixed order. But nothing attaches it to _saveButton, so a click never reaches it. I will add a Handles _saveButton.Click clause rather than an AddHandler call in the constructor or a load event. The declarative form keeps the wiring next to the routine, and it is how the other part of this partial class is being wired. For that clause to compile, _saveButton must be declared WithEvents, which I still need to check in the designer part.

I also need to search for any existing AddHandler on _saveButton.Click. If one exists, the save would run twice per click and write the rows twice. In the other partial file, OnSaveClick holds a delete flow, so it gets tied to _deleteButton.Click in the same way. A test should click Save once and check that CheckAccess is called once and the save runs once. It should also check that nothing is written when CheckAccess returns False.